The building info panels' list-handling code is cluttered. Clearing a panel's item list, and resetting the selection highlight in the defence panel, each allocate a throwaway array of child transforms on every call just to hold references briefly. I want these loops simpler and free of that extra allocation, with identical behaviour, and consistent across the defence, gimmick and product-item panels.

Today ClearList in InfoUI_Defence sizes a Transform array to BuildingSkillListGrid's childCount. It fills each slot from GetChild(i) and immediately destroys that slot's gameObject. The selection routine that sets BuildingSkillName and BuildingSkillDesc does the same, then fetches BuildingSkillListItemView from the stored transform and calls OffSelect. The array is never read again after the loop, so it is pure overhead. I will fetch the child inline and drop the array. InfoUI_Gimick's and InfoUI_ProductItem's ClearList use the same pattern, so I will tidy them the same way.

Iterating by index while calling GameObject.Destroy relies on Unity deferring destruction to the end of the frame. So childCount and the child indices stay stable during the loop. That was already true with the array, so nothing changes there. The repositionNow flag stays set afterwards as before. A test should confirm that after ClearList and a frame tick the grid has no children. It should also confirm that the deselect path still calls OffSelect on every list item.